The output view models still route their user dialogs and error reporting through helpers carrying the old "Arion" product name. Other projects now expose these as Zaldavex-named types, and the namespace for the basic CLR library has moved under GALDEVIO.Zaldavex. Until every caller is updated, the OutputWPF project keeps depending on the old names and will not build cleanly against the renamed libraries. In this view model, the shutter-open confirmation, the AOM curve save question and the error dialogs in the measurement handlers should use the Zaldavex naming. Their behaviour and user-visible text should stay as they are.

This view model calls the text manager helper in a few fixed ways. Before a measurement starts with the shutter open, it shows a custom dialog. The title and message come from `IDS_AOMSHUTTEROPENTITLE` and `IDS_AOMSHUTTEROPEN`, with 52 as the button argument. It then reads `GetResult()` and compares it with `MIA_Result.IDYES`. When the answer is not yes, the two paths react differently. The first clears `m_boDoMeasure` and `m_boPreDoMeasure`. The second sets `DuringMeasurement` to false and returns.

In the catch blocks of the measurement, pre-delay timer and timer handlers, the code closes the shutter, clears `DuringMeasurement` and shows an error dialog. That dialog is built from `ArionExceptions.ExceptionToSPAException(ex)`. Further down, unless `OnlyVerify` is set, the code asks `QuestionNr_SaveAOMCurveValues` with box type 4 and returns when the answer is not yes.

The need here is only a rename. The shared text manager and exception helpers are being moved to Zaldavex names across the project, alongside the namespace change from `BasicCLRLib` to `GALDEVIO.Zaldavex.BasicCLRLib` in a sibling view model. Sibling view models are switching to `ZaldavexTextMgr` and `ZaldavexExceptions` with the same method names, so this file has to follow or it will stop compiling once the old names are gone.

I could add type aliases at the top of the file, or keep thin Arion wrappers that forward to the new types. Either would leave the old product name alive and hide where the code really points. Sibling files make the direct substitution, so I do the same: `ArionTextMgr` becomes `ZaldavexTextMgr` and `ArionExceptions` becomes `ZaldavexExceptions`. Arguments, constants and control flow stay exactly as they are.

The risks are small but real. The result comparisons in this file use `MIA_Result.IDYES`, while sibling files compare against `EMessageBoxResult.Yes` or `TextMgrLib.EResult.Result_Yes`. The renamed `GetResult()` therefore has to keep a return type that compares cleanly with `MIA_Result` here, and I still need to check that in the renamed library. The magic numbers 52 and 4 are passed through unchanged, so they must mean the same buttons and box type on the new type. I also need to check the using directives at the top of this file. If the helpers now live in a renamed namespace, the import has to change too, as it does in the sibling file. Any remaining `Arion` references elsewhere in the project need a search as well.

There is no new behaviour to test. The main check is that the project compiles against the renamed libraries. Beyond that, a test should pin down the shutter-open confirmation in both paths. A non-yes answer must still stop the measurement and clear the same flags. An exception must still close the shutter, clear `DuringMeasurement` and reach the error dialog through the new exception converter. The save-curve question should still be skipped when `OnlyVerify` is true.